When I close the override window with unsaved changes and choose "Yes" at the save prompt, the window does not wait for the save to finish. If the save then fails, the error appears after the editor is gone and my edits are lost. Choosing Yes should keep the window open until the save succeeds, then close it. A failed save should leave it open so I can retry or fix the data.

Right now the close handler shows the save prompt. On Yes it calls SaveChanges() and returns true, letting the window close, whenever that call returns true. But the save result actually arrives in wc_Parameters_DownloadStringCompleted, a WebClient completion callback. So SaveChanges probably only starts the request, and its return value cannot tell me whether the server accepted the changes. The window closes on a guess, and a later e.Error has nowhere useful to land. I can't make SaveChanges wait without blocking the UI thread. Instead I'll have Yes always return false to keep the window open, record a _CloseAfterSave intent, and start the save. The completion handler reads that flag and clears it right away. Only in the success branch, after DeletedIds is reset, does it call DoClose().

Clearing the flag at the top of the handler, before checking for an error, matters. After a failed save the user stays in the window, and a later ordinary Save must not close it unexpectedly. I need to check whether SaveChanges can return early without ever issuing the request, for example on a validation failure. In that case the flag would stay set until some later completion. I also need to check that DoClose doesn't bring the prompt back: once the save succeeds, the change state should read as clean. Tests should cover three cases: Yes keeps the window open while the request is pending, a successful completion closes it, and an errored completion leaves it open and doesn't close it on the next manual save.